The plant drag/merge code is hard to read. The base plant class keeps its own SpriteRenderer under the misspelled name `seftColor`. The drag handler is full of noisy explicit casts: `(Color)` around every `Color32`, `(byte)` on each literal, `(UnityEngine.Object)` on null checks, `(PlantControl) null` on assignments. The `DesTroy` override takes a parameter named `gameObject`, which hides the component's own property. The goal is to tidy this up with no change in behaviour: tinting, merge, move and destroy must work exactly as they do now.

Today PlantControl tints itself and its leaves while a plant is dragged or merged. It sets its own renderer, reached through the inherited `seftColor` field, to a grey of 125,125,125. It walks `root.leafLocation` and gives the first child of each leaf location the same tint. When the interaction ends, it restores white once, returning early if the renderer is already white. Each of these colours is written as a `Color32` built from explicitly byte-cast literals or `byte.MaxValue` and then cast to `Color`. The null checks on `plantMove` and `plantMerge` cast both sides to `UnityEngine.Object`, and the resets assign `(PlantControl) null`. None of these casts does anything the compiler would not already do.

The real problems are naming and readability, not behaviour. `seftColor` is a misspelling, and it also describes the field wrongly: it holds the SpriteRenderer, not a colour. So I'll rename it `spriteRenderer` in PlantNormal, both the declaration and the `GetComponent<SpriteRenderer>()` assignment in setup, and update every use in PlantControl. `DesTroy(GameObject gameObject, Action callBack)` shadows `Component.gameObject` inside the method body, which is confusing and easy to misread. I'll rename the parameter to `target` in both the virtual method and the override, so the base's `DestroyImmediate` call clearly acts on the argument passed in. While I'm in PlantNormal, the boost lookups that use bare 2 and 3 will use `GameDefine.BoostID.ULTRA_MERGE` and `MEGA_TAP`, cast to int.

I could leave the explicit casts and only rename, but they are the main noise in this method. Removing them is safe, for these reasons:
- Integer constants from 0 to 255 convert implicitly to byte in the `Color32` constructor.
- `Color32` converts implicitly to `Color`, both when assigned to `SpriteRenderer.color` and in the `==` comparison. That comparison therefore still uses Color's equality, exactly as the old code did after its explicit cast.
- `PlantControl` derives from `UnityEngine.Object`, so `plantMove != null` and `plantMerge != null` still resolve to Unity's overloaded operator. A destroyed-but-referenced plant still counts as null, just as with the explicit cast.
- `= null` needs no cast at all.

Some things deliberately stay as they are. I won't rename the `DesTroy` method itself or change its semantics. The immediate destroy followed by the callback stays the same, because callers probably rely on the plant already being gone when the callback runs. The existing assumption that `nextLocation` was set by a trigger before dragging is also out of scope for this cleanup.

Because the field is protected, every other subclass of PlantNormal that touches `seftColor` has to be updated too. I still need to search the project for those uses, and for any serialized or reflective references, before I consider the rename complete. The same applies to other overrides of `DesTroy`. C# allows a different parameter name in an override, but callers that use named arguments would break, so I'll check for those. The `GameDefine.BoostID` values also need checking against the current numeric IDs: ULTRA_MERGE must equal 2 and MEGA_TAP must equal 3.

A test should pin down the visible behaviour, not the refactor:
- Dragging a plant turns it and its leaves grey (125,125,125,255).
- Releasing restores full white, and does so only once.
- Merging with a valid `plantMerge` below the top grade still calls `MergePlant`.
- A locked `nextLocation` clears `plantMove`.
- The MEGA_TAP boost still doubles the click bonus time.
- The ULTRA_MERGE boost still doubles merge money.